The search method in the quaroMex repository builds its ranked results from five intermediate queries named startWith1, contains1, startWith2, contains2 and contains3. From those names a reader cannot tell which field each query matches or how the tiers are ordered without reading every lambda. Rename them so each name says which field it matches and how. Search results, their ordering and de-duplication must stay exactly as they are today.

Right now the method upper-cases the search text and runs five filters over _all. Two match Name, one by StartsWith and one by Contains. Two match TestCode the same way, each ordered by TestCode. One matches Description by Contains, ordered by Name. The results are concatenated in that order into final, projected to Key, and passed through Distinct, so each test keeps its highest-ranked position. The trouble is only the numbered suffixes. "1", "2" and "3" stand for Name, TestCode and Description, but nothing in the names says so. Anyone changing the ranking has to decode the numbering first.

I'll rename the locals to nameStartsWith, nameContains, testCodeStartsWith, testCodeContains and descriptionContains. Each name then reads as field plus match kind, and the AddRange sequence reads like the ranking itself. I could also fold the five queries into a helper or a single ordered union. That would be a behavioural refactor, though, and it risks changing ordering or the lazy evaluation of each query. A pure rename keeps the same predicates, the same OrderBy calls, the same concatenation order and the same Distinct. The null guards on each field and the null-text exception noted in the comment stay as they are.

All of these are locals, so nothing outside the method needs touching. An existing or new test should pin down the ranking: a term matching one test's Name prefix and another test's TestCode must put the Name match first, and a test matched in several tiers must appear only once, at its earliest position.